The partial class Module1 no longer builds. Several growable-array routines keep their element buffer as a plain int at offset 4 of the array object. They pass that int straight to the free routine gqa, and the T_THRD_D serializer passes it to dkz. Those callees take typed pointers, so these calls are type errors. Some extern declarations are also repeated across the partial files. The class should compile again with the same runtime behaviour: buffers are freed and swapped as before, and T_THRD_D arrays still serialize and load correctly.

The resize routines for T_THLC_BASE (12-byte elements), T_SPFC_BASE (16-byte) and T_SPLC_BASE (12-byte) work on raw offsets. Offset 4 holds the data pointer as an int, offset 8 holds nNewSize and offset 12 holds a count. When the array is emptied, the routine frees the buffer through gqa only if the pointer is nonzero, then zeroes it. When the array grows, it fills ptr4 with new elements via @new, frees the old buffer with gqa, and stores (int)ptr4 back. The T_THRD_D serializer reads a count with gjn when loading, resizes with dkn, and then hands the int at offset 4 and the size at offset 8 to dkz.

The failure comes from the callee signatures. gqa is probably declared with a void* parameter; the removed duplicate shows exactly that. dkz probably expects a T_THRD_D* as its second argument. An int does not convert implicitly to either. The matching helpers in the other partial files are also being cleaned up, with duplicate DllImport blocks dropped and a similar typed cast added before fan. So the fix here should follow the same pattern.

I could retype offset 4 as a real pointer field. The objects are read and written entirely through byte offsets, though, and other routines also touch these slots as ints and probably rely on that. Retyping would spread far beyond this file. Casting at each call site, (void*) for gqa and (T_THRD_D*) for dkz, fixes only the type and keeps the stored representation. The int-to-pointer round trip already assumes a 32-bit pointer width, and I am not changing that here. The empty path keeps its nonzero check before gqa. The grow path calls gqa unconditionally, as it does today. With a zero old pointer that is probably harmless, but it still needs a look.

Beyond this file, every remaining call to gqa and dkz in the project should be checked for the same int argument. It also needs confirming that after the duplicate externs go, exactly one declaration of each helper survives. Tests should pin down three things. A store/load round trip through the serializer must reproduce the element bytes and the count. Growing must keep existing elements intact and zero the new tail. Shrinking to zero must leave the data pointer null.